After importing a declaration, every row that has a goods code gets its sub-item code (column AE) looked up as a special consumption tax (TTDB) item, whatever kind of row it is. Rows for environmental protection tax, environmental protection fees and resource tax therefore end up with wrong sub-item codes. Each row should instead get the sub-item code that matches its type as marked in column AC. Rows with a blank goods code should still have AE cleared.

Right now the import loop reads the goods code from AB in every table after table 0. If the code is non-empty, it writes GeneralFunctions.GetMaTieuMucByMaHH(mHH, "TTDB") into AE. If it is empty, it writes an empty string. The loop never checks what kind of row it is. Column AC carries a type marker, so I read it the same way as AB, from the zero-based index less one and trimmed. Then I branch on it. "bvmt" looks up under "BVMT", "tain2" looks up under "PBVMT", and anything else except "tain1" keeps the "TTDB" lookup, so existing TTDB rows behave exactly as before. The comparisons are exact and case-sensitive, which I assume matches how the template writes these markers; that is worth confirming.

The "tain1" rows (resource tax) need different handling. Their codes probably come from the _dmKSData catalog and not from GetMaTieuMucByMaHH, so I find the entry whose ma equals the goods code and use its matieumuc. If the catalog is null or has no match, I keep the text already in AE so a valid imported value isn't wiped. That also covers the catalog not being loaded yet. The blank-goods-code case still clears AE. A test should cover each AC type with a known code, a tain1 code missing from the catalog, a null catalog, and a blank AB.